Opening Kit disassembly from the main window does not show the existing kits. The form's Load should read the kits, the inventory and the item sets into its data set, so that a saved kit appears in the InventoryKitDis table once the form opens. I also want an automated check that guards this behaviour against regressions.

The shared string constants declare SQLMasterKit as an empty string. The same is true of many other kit-disassembly queries, such as SQLInventoryKitDisInsert, SQLInventoryKitDisUpdate, SQLKitRetrievePrice, SQLLotStockOnHand, SQLMaster and WhereMAIN_ID. So when the form opened by the jau menu item runs its Load, it probably sends an empty command and fills nothing. My plan is to drop these empty declarations and make sure each query has real SQL behind it. Before removing any name, I still need to check every place that uses it, so nothing silently keeps pointing at an empty query.

To pin the behaviour down, I'll add an STA test in the style of the existing ones. After Connect, it opens ConnectionStd if that is closed. It then seeds an InventoryKitDis row with RefNo T-K1, Name "Gift box" and Qty 2. The insert is guarded by NOT EXISTS, so repeated runs don't create duplicates. Next it shows the main form, clicks jau and pumps events. Then it takes the only MDI child, reads its dataSetInventory, and selects RefNo = 'T-K1'. The assertions are that exactly one row comes back and that its Name is "Gift box". Because Single() is used, the test also relies on no other MDI child being open, and CloseAll in a finally block keeps later tests from inheriting open windows.